The graph-duration binding hard-codes 500,000 simulated seconds per real second, a copy of the simulation rate that GridAdapter already defines. If the adapter's rate changes, the slider's maximum stops showing the last two real minutes. The window should follow the adapter's actual rate.

Right now the window binds TimeSlider's Value through DoubleToTimeSpanConverter and passes a ConverterParameter of TimeSpan.FromSeconds(500000 * 120). The comment says the slider's 100 then shows the last two real minutes. That only holds while GridAdapter runs at 500,000 simulated seconds per real second. GridAdapter keeps that rate in its own static readonly virtualSecondsPerSecond, but the field is private, so this code copied the number. Nothing connects the two values, so a change to the adapter's rate would quietly break the slider's range.

I'll make virtualSecondsPerSecond internal instead of private. Then the binding can compute the parameter from it, still multiplied by 120, and the comment can name the field. I'd rather not add a new public property or a separate constant here, because that only moves the duplication elsewhere. Internal keeps the field inside the assembly. The field is a double, so the product is a double, and TimeSpan.FromSeconds accepts that directly. A test could check that the parameter equals virtualSecondsPerSecond times 120 seconds.